Several installed-software checks and the pending-reboot check give wrong answers when the tool inspects a remote machine. They list registry subkeys and value names from the machine the tool runs on, while other reads already target the configured machine, so results mix data from two computers. Examples are the Visual C++ runtime, VSTO runtime, Agilent IQT, ICP-MS MassHunter and its help video, the reboot flag, and PostgreSQL. Every registry lookup in these checks should read the target machine, so a remote inventory reports what is really installed on that machine.

Today each of these checks opens `Registry.LocalMachine.OpenSubKey(sKey)` and calls `GetSubKeyNames`. For each name it opens the child and passes `rk.ToString()`, the full name with its "HKEY_LOCAL_MACHINE\" prefix as the existing comment says, to `GetRegistryValue`. That helper takes a full path and reads the value on the target machine. So the subkey list comes from the local box and the values come from the remote one. The reboot check counts `GetValueNames()` on a local key. The PostgreSQL check opens local subkeys by chopping 19 characters off the configured key, reads local value names, and finally reads "Version" locally with `GetValue("Version", null).ToString()`. Whenever `MachineName` is not the local host, none of this reflects the target.

I want every read to go through WMI StdRegProv on the target, the same way `GetRegistryValue` does. For subkey lists I use the existing key enumerator with the full "HKEY_LOCAL_MACHINE\" + sKey path. For value names I add a sibling that calls `EnumValues` the same way and returns null on failure. Each child path I build by string as the full key plus "\\" plus the subkey name. That gives the same text `rk.ToString()` produced, so `GetRegistryValue` sees the same paths as before. This also means no local `RegistryKey` objects remain, so those variables can go. I could have kept `OpenSubKey` and used `RegistryKey.OpenRemoteBaseKey` instead. But that needs the Remote Registry service and bypasses the connection options the WMI scope already carries, so staying with WMI keeps one access path.

PostgreSQL, and the Oracle check in its other file, are the fiddliest. They previously stripped a hive prefix with `Substring`, which assumed the configured key starts with "HKEY_LOCAL_MACHINE\" and throws or misreads otherwise. Now the configured key already is the full path WMI wants, so I just append the subkey name. `sSubKey` replaces `sKeyPostgresql` as the record of where the marker was found. The comments about the two breaks keeping that position must be reworded to refer to `sSubKey`. One difference is that `sSubKey` is assigned on every iteration, where the old key object stayed null when a subkey could not be opened. So the later `sSubKey != null` test no longer means "found". I need to check that the version read stays gated on `isPostgresqlInstalled`, as its comment says. Reading the version through `GetRegistryValue` with `Convert.ToString` also turns a missing "Version" into an empty string. Before, `.ToString()` on null threw, and now the existing `IsNullOrEmpty` guard handles it.

For missing keys, the old code threw a NullReferenceException from `GetSubKeyNames` on a null key, and the surrounding try logged it. I still need to check whether the key enumerator returns null or an empty array for a missing key. If it returns null, the `foreach` still throws and is still caught, which keeps the current behaviour. The value enumerator returns null both for a missing key and for a key with no values. For the reboot check that matches the old result either way: slot 1 stays null, as before when the key was absent or `keyCount` was zero.

The Oracle detection in the other file has the same local-versus-remote mix and gets the same treatment. Other callers of `Registry.LocalMachine` in the project probably deserve a look too.

A test should run against a remote target whose registry differs from the local one. It should confirm that each product is reported from the target's keys. It should confirm the reboot count matches the target's value count, and zero values or a missing key still leaves slot 1 null. It should check that the PostgreSQL version comes from the subkey holding the marker and is still trimmed to its first two parts. Finally, a missing key or missing Version value should be logged or produce an empty result rather than break the run.